The pharmacy app still lacks several basic back-office flows, or has no tests proving they work. Staff need to add items and see each one's total stock. They need to receive batches by scanning an item's barcode, and a scan of an unknown barcode should be rejected with a message that names it. Customers need to be registered, and a sale to a customer should list under that customer's name. A dashboard should show today's invoices and the batches expiring within 30 days. Each flow needs a test so it keeps working.

The test class already covers backup and probably a few sales paths. It does not cover the everyday screens that are now being built: items with stock, batch intake, customers and the dashboard. The new batch repository decides several things at once. It finds the item by barcode, throws an InvalidOperationException whose message contains that barcode when no item matches, and always puts the batch into the first warehouse returned by WarehouseRepository. The test that matters most is one that ties that warehouse choice to the point of sale. A batch has to be stock the till can actually sell.

So my batch test adds an item with AddItemWithBatches, creates a batch "A-1" of 20 by barcode, and checks that an unknown barcode "000" fails with "000" in the message. It then sells all 20 through SalesRepository.Create using the first warehouse's id and asserts that the batch quantity drops to 0. I could check warehouse_id directly against the table. But going through a real sale states the actual need and survives any later change in how the warehouse is stored. I compare field groups as object arrays so that one assertion shows every mismatched value together.

For expiry, GetExpiringWithin compares date(b.expiry_date) BETWEEN today and today plus the given days, so both ends are inclusive. The edge cases to pin down are today (included), day 30 (included), day 31 (excluded) and yesterday (excluded, even though it is already expired). I give each batch a different quantity (1, 2, 3, 4), so the expected sequence { 1, 2 } checks membership and also the ORDER BY expiry_date. I build the dates relative to DateTime.Today so the test never goes stale. For GetForDay, one invoice is dated yesterday, and only the 114 invoice from today should come back.

The customer test checks that Address round-trips through CustomerRepository. It also checks that SalesRepository.GetAll lists newest first: INV-000002 before INV-000001, which also pins down the invoice numbering format. A walk-in sale should list with a null CustomerName and a null CustomerId, and the other sale should show the customer's name and id. That means GetAll has to use an outer join to customers, not an inner join that would drop the walk-in sale. That probably still needs a look in the query. The items test checks that GetAll fills TotalStock from the batches, so a 6-unit batch shows as 6, and that a non-integer SellPrice such as 35.75 round-trips exactly.

Alongside this, DashboardView and BatchesView share one grid through BatchesView.CreateBatchesGrid, and both read from the same repository. Item, Customer and Batch probably need the matching properties (TotalStock, Address, ItemName). SalesRepository needs GetForDay and a customer name on each listed invoice. I still need to confirm that each test starts from a fresh database, because several of them rely on Assert.Single and on the first warehouse id.